After the player's hull damage runs out, the game over logic in GameHandler asks Heyzap to show an ad on every frame for as long as the game over screen stays up. Players get ads over and over instead of once. Each game over should trigger exactly one ad: a video ad when one is available, otherwise an interstitial.

In `Update`, the `damage <= 0` check only sets `isGameOver`. The ad choice sits inside the later `if (isGameOver)` block. Per its comment, that block runs every frame after death and returns early, so `HZVideoAd.Show` or `HZInterstitialAd.Show` fires again on every frame until the player restarts. The ad belongs to the moment of dying, not to the game over state. So I will guard the damage check with `!isGameOver` and move the video-or-interstitial choice into it.

The per-frame block keeps only the game over screen, score and highscore work. I could add a separate "ad shown" flag instead, but `isGameOver` already marks the transition, and a second flag would also need resetting on restart. The tests have to change. The Heyzap lines they expect come from repeated calls, so the expected output should show a single ad per death. The restart case should show one fewer interstitial before the "started" and "video ad shown" lines. That would pin down the once-only behaviour.